Three local variables in this tools code have names that mislead readers. In the file-reading helper, `data2` is the buffer the file is copied into. In the enum lookup, `enumTypeName` holds a `Type`, not a name. The enum-to-string code uses a throwaway `temp`. Maintainers want these renamed so each name says what the variable holds, with no change at all to what the code does.

Right now the file-reading method copies the stream in chunks into a `MemoryStream` named `data2`, then assigns `data2.ToArray()` to the `data` out parameter. `data2` reads as if it were a second copy of `data`, when it is really the accumulation buffer, so I'll call it `memoryStream`. In the enum resolution loop, `assembly.GetType(typeName)` is stored in `enumTypeName` and then compared via its `FullName` against `typeName`. That name makes it look like a string next to the real string `typeName`. I'll call it `foundType`, because it is the candidate type found in the loaded assembly before it is cached in `_enumTypeMap` and assigned to `enumType`. In the conversion helper, `temp` holds the result of `Enum.ToObject`, so `enumValue` fits.

This is strictly a local rename. Each variable is scoped inside its own block, so nothing outside has to change, and no new name collides with anything nearby in those blocks. The control flow stays the same: the null checks, the `FullName.Equals` comparison, the early `return false` when the file is missing, and the catch that returns false. I'm not touching the existing comments either. No new test is needed. Existing tests for file reading and enum-name lookup should pass unchanged, which is what confirms the behaviour is preserved.